When the player picks up a magnet or shield bonus, the effect does not reliably end after its set duration. The end event may never fire, and the global flag that stops the road from placing new bonuses can stay set. A magnet should last its configured time, then end cleanly so bonuses can spawn again. The shield should do the same.

Right now the pickup handler in MagnetScript starts MagnetCoroutine on the bonus object itself and then calls Despawn(). Despawning probably deactivates or pools that object, which would kill the coroutine partway through. If so, OnMagnetEnd never fires and ABonusScript.gBonusRespawned stays true. The same handler also fires OnMagnetStart and sets the flag after the coroutine has already done both, so the start is signalled twice. The coroutine also waits a fixed 1.0f and ignores its time argument, so _magnetTime is never used for the wait.

Despawning later or keeping the bonus alive would fight the pooling. A better fix is to run the coroutine on the MagnetoScript passed into the pickup, since that object lives through the effect. I keep it in a _magneto field so the stop in the other-magnet handler uses the same host. I drop the duplicate start signal and wait the real time. ShieldScript has the same lifetime bug, so it gets the same host change in its start and stop paths. Tests should check that gBonusRespawned is true during a magnet and false once it ends. They should also check that an unhit shield runs out, clears the flag and no longer protects.